On Android, the video capture view never shows a camera preview. Nothing registers the Android renderer for the capture view, so the view is rendered as an empty element. Even with a renderer, placing the capture fragment can fail because the native container has no view id yet. The capture view should render and host its camera fragment reliably.

RBCaptureViewRenderer exists, but nothing connects it to RBCaptureView. Without an ExportRenderer attribute at assembly level, Xamarin.Forms never creates it. That is the same kind of registration the picker renderer and the dependency services in this project use, so I'm adding the attribute above the namespace with fully qualified type names. There is a second problem in OnElementChanged. It calls this.EnsureId() on the renderer before SetNativeControl, but the fragment transaction adds the fragment to the view whose id is Control.Id. That id belongs to the FragmentContainerView, which does not exist until SetNativeControl runs. Giving the renderer an id therefore does nothing for the container.

The fix is to call Control.EnsureId() right after SetNativeControl and before the fragment transaction, and to move the explanatory comment there. SetElevation and the fragment setup stay as they are. A test should show that the view renders on Android, that Control.Id is valid before the fragment is added, and that recording starts.